When the video view is restarted after a source disconnect, the 30-second timeout warning on the TV window does not seem to trigger when the restart fails to get the view started. Viewing can hang with no message. Separately, volume level and mute state are not remembered: the user's choice should carry over instead of being lost when the app restarts.

In the disconnect handler I reset VideoStatus to NULL, call ViewControl.Restart() and start videoFrameTimeoutTimer. The tick handler shows the MESSAGE status only when playerService.ViewState is Starting. In any other state it just stops the timer. A restart probably leaves the view in the Restarting state, not Starting, so the warning the timer exists for never fires. I will make the tick test for ViewState.Restarting and update the field and handler comments to match. I prefer this over also accepting Starting, because the timer is only armed on this restart path. The same condition still stops the timer and sets MESSAGE, and every other state still just stops it. A test should drive a tick with ViewState Restarting and expect MESSAGE and a stopped timer. A second test should tick in another state and expect the timer stopped with the status untouched.

For volume, the player-manager volume handler currently updates only the VolumeLevel and VolumeMuted properties. I will also write level and isMuted into Settings.Default.VolumeLevel and VolumeMuted. I don't call Save here, matching how the settings dialog handles sensitivity. I still need to check that those settings entries exist, that something saves them on exit, and that startup reads them back. A test should assert that both settings values follow a volume change, including a mute-only change.